The duplicate checks in the table-lookup business objects hold their result in a local bool with a meaningless name, `flag` in some and `x` in others. The vehicle equivalency class checks are among them, along with the diversity code, account status and cost-per-meter checks. Anyone reading `if (flag)` before the `EntityExist` exception has to trace back through the stored-procedure calls to learn that it means "a matching row already exists". We want these locals named for what they hold, and the same name used across all the lookup classes, so the checks read plainly. The behaviour must not change at all.

In this class, CheckInsert and CheckUpdate each declare a bool `flag` set to false. They run the `faster.TLVehicleEquivalencyClassGet` procedure and set `flag` from whether `ExecuteScalar` returned something other than null. If it is set, they throw `DataPortalException` with `StringResources.EntityExist`. CheckInsert looks up the code first. Only when nothing comes back does it add the description parameter, null out the code parameter, and run the same command again. CheckUpdate picks its path from the change state. ParamOneOnly checks the code, ParamTwoOnly checks the description, and the fallback does the same two-step lookup as insert. `flag` tells the reader nothing, while the comments around it already speak of "a row already uses this code" and "another row already holds the new code or description".

So the fix is a rename to `exists`. It says exactly what the value means, and the comments already use that idea. The sibling classes use `flag` or `x` for the same job, so I'll give them the same name. The cost-per-meter insert and update checks, the diversity code checks and the account status checks are part of this, and probably more lookup classes follow the same pattern, which I still need to search for. I considered going further: pulling the repeated `object.Equals(cmd.ExecuteScalar(), null).Equals(false)` into a shared helper, or writing it as `!= null`. But that touches the expression itself, and the aim here is readability with no change in behaviour. Each class also writes the test slightly differently, with `!object.Equals(...)` in one and `.Equals(false)` in another. Making those uniform would be a separate and riskier step, so I'm keeping each class's existing form and changing only the name.

Edge cases are about keeping things as they are. The cost-per-meter comments note that a DBNull scalar is not null and so counts as a match. The expression is untouched, so that stays true. In CheckInsert the throw still comes after the using blocks close, so the connection is still disposed before the exception is raised. The early-exit test `exists.Equals(false)` still guards the second lookup in exactly the cases `flag.Equals(false)` did. I also have to make sure the new name doesn't clash with another local or field in any of these classes. A clash would fail to compile in the worst case, or quietly shadow something in a less obvious one.

Nothing else has to change. These are private methods, the name is local, and the XML doc `inheritdoc` references point at method signatures, not locals. The comments already describe the value in words that fit the new name, so they can stay as they are.

Tests should show the behaviour is identical. An insert whose code already exists throws `EntityExist` without the description lookup ever running. An insert with a free code but a taken description also throws. An update that changes only one field checks only that field. An update that changes nothing does not throw. If there are existing data-portal tests for these lookups, they should pass unchanged.